On a bill form, clicking a date field in its default format should open its calendar directly, the same calendar the small ▼ button beside a 自定义格式 date field opens, with its 今天 and 清除 buttons showing readable captions. Right now the calendar is only covered when reached through that button, so the click-on-the-field path can break without anyone noticing. The ▼ buttons beside a 下拉框 and a 自定义格式 date field must keep showing their arrow, and the date one must still open the calendar.

Right now one test, TheFieldButtonsAndTheDateCalendarShowTheirCaptions, covers everything. It switches 出票日期 to 自定义格式 through a template UPDATE, draws the ▼ buttons of the 号码 Mycombo and of the Mydate's C1DateEdit1, clicks the date button, reaches the calendar through the non-public Popup property, and checks that 今天 and 清除 have dark pixels. The only way it opens the calendar is through the ▼ button of a 自定义格式 field. Nothing covers a date field in its default format, where the user clicks the field itself.

The behaviour I want is that a click on the date field's default display, which is probably Mydate.C1FlexGrid1, opens the C1DateEdit1 popup. That wiring belongs in Mydate, not in this test file. I still need to look at how C1FlexGrid1 handles clicks today and whether C1DateEdit1 offers a public way to drop down its calendar. If it has none, the control needs to raise the same dropdown that its own button raises.

For the tests, I'm splitting the one large test into two. Kept together, a calendar opened through the button would hide a missing field click, and the reverse is also true. TheDateCalendarShowsItsButtonCaptions runs on the unmodified template, so 出票日期 keeps its default format. It fires OnClick on C1FlexGrid1 and then expects exactly 今天 and 清除, in that order. TheFieldButtonsShowTheirCaptions keeps the 自定义格式 UPDATE and checks both ▼ buttons. Before this, the only proof that the date button opened the calendar was that the calendar's captions could be read. Because the calendar check moves to the other test, this one now needs its own assertion: it records Popup(d).Visible after the clicks and asserts it is true.

The test also clicks the 号码 combo's button. It doesn't assert anything about that dropdown, but the click should be harmless. The date button has to be clicked after its caption has been drawn, so the click happens after ShowsCaption inside the same loop iteration.

The pixel check was a local lambda. Both tests need it, so it becomes a shared ShowsCaption function that returns a Boolean, and each caller decides what to record. The reflective lookup of the Popup property also moves into a shared helper. One edge case is that Popup(d) is evaluated more than once. That only works if the property returns the same ToolStripDropDown instance every time. If it creates the popup lazily or builds a new one on each access, the Visible check and the Close call would act on different objects, so I need to confirm that.

Each test closes the popup before OpenBill ends, so an open ToolStripDropDown doesn't leak into other tests. The caption check still ignores a 4-pixel margin and treats any pixel with brightness under 0.3 as ink, so borders don't count as a caption. What the tests should pin down is this: a plain click on a default-format date field opens a calendar whose two buttons can be read, and the ▼ buttons still draw their arrows, with the date one still opening the calendar.